After the application loads its saved layout, the docked views do not reflect the connected device. A device running its application carries a table of default views per account, and that table is never consulted. Views it lists are not opened, and saved fixed views it no longer shows stay open. Saved fixed views whose definition has changed on the device also keep their old content. After the layout loads, the window should match the selected device's table for the current account and save the result. Nothing should be read when no device is selected, or when the device is not running its application.

Today the layout comes only from the saved properties and the items in mCustomControl_Contents. Nothing asks the device which views it expects. The workers needed to ask it seem to exist already: WorkerProcessPrepareWorkWithDelay, WorkerMainFlashRunModeState and WorkerDefaultUiSettingRead. So do the DefaultUiSettingRead model and its fixed-content packs. What is missing is a step after layout load that runs them in order and applies the outcome to the docked views. I add a private method for that step. The call site, which probably sits where the layout finishes loading, still needs wiring.

Communication is slow and must not block the UI, so the sequence runs on a background thread. Each worker is hooked to EvtHandler_CommRequestCommunicator at HIGHEST priority. I wrap the worker's request in a new RequestCommunicationItem whose extendInfo is the original request, because CustomWorker_Base.SetResult matches a result against that item. I keep calling worker.Do() until OnWorkerComplete gives a WorkerResult. The run-mode worker makes one attempt per call and completes either on success or after its retries. It reports the state word even under FAIL, so for that worker I check resultData, not IsSuccess. If resultData is null, or the parsed DeviceInformation's Run_Mode is not APPLICATION, I stop: a bootloader device has no table to read. For the other workers, any result other than SUCCESS stops the sequence. Without ITouch_Comm I return before starting anything. If TunnigParamInfo is null I create a fresh TuningParamSheetVersion, because the read worker needs one.

Applying the result touches WPF controls, so I marshal it through Dispatcher.Invoke. Lookup_FixedContentList fills ReinitContentInfo and UpdateContentList from the table. For each existing view found in ReinitContentInfo, REMOVE closes it through content_itemClose_by_contentControl. UPDATE renews it only when PackEqual reports a difference. I could close and recreate the view, but that would lose its dock position. Instead I keep the control and rekey it in mCustomControl_Contents with the item from UploadPack, then call Update_LayoutContent. I iterate over a ToList copy because closing and rekeying both change the dictionary.

Next, every pack in getContentListCollector whose VISIBLE option bit is set and that is not already in UpdateContentList gets a new item via UploadPack(null). It is created as a docked, non-floating view, and is added to mContentItemInfo only if Create_LayoutContent succeeds. Checking UpdateContentList here should prevent a view that was just updated from being opened a second time. That depends on Lookup_FixedContentList putting every existing fixed view in that list, which I should confirm. Finally Save_PropertiesFile persists the result, so the next start begins from the reconciled layout.

There are edge cases. A device that never completes a worker would keep the loop spinning, so I rely on the workers' own retry limits and should confirm they always complete. A device that disconnects mid-sequence ends the thread without changing the layout. Views whose names are not in the table are left alone. The thread is a background thread, so it does not hold the process open at exit.

Tests should pin down several cases. No device means no requests are made. A bootloader run mode, or null state data, leaves the layout untouched. A failed read leaves it untouched too. REMOVE closes the view. UPDATE with an unchanged pack keeps the same key, and a changed pack swaps the key while keeping the same control. A visible pack not yet open creates exactly one view. The properties file is saved only after a complete read.